The sync merger in SqliteSyncMerger uses local names that say the wrong thing. In the first-sync household check, the demo household's name sits in a variable called "ours", which reads as if it named our own household. In the remote-deletion loop, the two stamps are called "at" and "head", though one is the local row's stamp and the other the base's. Please give them names that match what they hold, so the merge logic is easier to review. Behaviour must not change.

In the household check, which runs only when there is no base, the code gathers the Ids of households whose Name is not "Demo Household", once from main and once from o. It refuses the merge only when both sides have such households and no Id is shared. That string lives in a variable named ours, which suggests "the local household" and invites a misreading of the check's direction. I'm renaming it demoName. In the deletion loop, for each key in missing, the code looks the key up in localStamps and baseStamps. It skips the key if either lookup fails. It counts a conflict when the two stamps differ under Same. Otherwise it deletes the row from main by the local stamp's Id and increments removed. The outs are named at and head, and "head" reads like the remote tip when it is the base. I'm renaming them localStamp and baseStamp, after the dictionaries they come from.

The SQL text, the parameters and the Same comparison stay exactly as they are. So do the continue paths and the conflict and removed counters. That makes this purely local renaming with no edge cases of its own. The existing merge tests should pass unchanged: first-sync refusal, the demo-only case, a remote delete of an untouched row, and a remote delete against a locally edited row counted as a conflict. If any of those cases lacks a test, it is worth adding one to pin the current behaviour.